When the process type of a flowsheet is switched between batch and continuous, users cannot easily see which blocks have models that do not suit the new type. We want one shared window, usable from every flowsheet screen, that lists those blocks by name and path for the flowsheet just checked. While this work touches the flowsheet module, its source files also carry many using directives that nothing needs. They should be cleared out so the files say what they actually depend on and are easier to change.

The flowsheet control's partial class file opens with a long block of using directives. Among them are the licensing utility namespaces, the flowsheet clipboard namespace, several MMForms namespaces, the FlowsheetOptions and Syncro namespaces, the split-stream, merge-stream and stream-connectivity event namespaces, pfslibNative and pfsctrllib, Infragistics helpers and menus, and BelneLia.LanroVex.Constant. As far as I can tell, nothing in this part of the class uses any of them. They are probably left over from code that has since moved elsewhere. They do no harm at run time, but they hide the file's real dependencies. That matters now, because I am adding the shared process-type error window and its block data class to the same namespace and want the module's imports to reflect what it really uses.

My plan for this file is to remove only the directives the class does not need. I will keep System.Windows.Forms, the Integration and Input namespaces, the Composite events and commands, Unity, the energy-analysis integration, MMControls and its CompositeEvents, AxPFSCtrlLib, System.Collections, the Ribbon namespaces and the unmanaged wrapper. I am not changing the class declaration; its base types and interfaces stay as they are. The other partial files and neighbouring files in the module get the same cleanup. One of them actually needs BelneLia.WpfControls.Engineering, so it gains that import. I am doing this by hand rather than with a blanket "remove unused" pass, because this is a partial class and another part of it may rely on a namespace in ways a single-file view misses.

The main risk is an extension method or an attribute type that comes from one of the removed namespaces. Neither shows up as an obvious name in the code, so I need a full build of the module to confirm that nothing stops resolving. No behaviour should change. A test should therefore check that the project compiles and that the flowsheet control still loads. The new window needs its own check: one instance is shared, closing it hides it with clear set, and hiding with clear set drops its findings.